The password-change call crashes with an unhandled error when the user name and old password do not match any web user. It should return a normal FAIL reply reporting an invalid old password. The authentication reply also has two other problems. It returns the stored security answer and temporary password even when authentication fails; it should return them only on success. And a user name taken from the request is put into the XML reply as-is, so names with characters like < or & produce malformed XML that clients cannot parse.

In the password-change path, LoadWebUser(userName, oldPassword, loginObjectType) can return null. The next statement dereferences wu.Cardcode, so a wrong old password ends in a NullReferenceException rather than a reply. I will check for null straight after loading and return AUTHENTICATION_RESULT_TEMPLATE formatted as "FAIL" with AuthenticationResultsEnum.InvalidOldPasswordPassed, the current UTC time, and empty strings for the remaining fields. That matches how the other failure replies are built.

In the shared result builder, answer and temppwd are filled whenever wu is non-null, whatever authSuccess says. I will also require authSuccess so a failed attempt gets empty strings for both. For the user name, the builder substitutes userName into the template unchanged. When it comes from the request it is raw text. When it is empty and a web user exists, it is replaced by wu.Username or wu.B1ID, and those values are already XML text. Escaping the final value with SecurityElement.Escape would double-escape the stored values. So I compute an escaped copy up front and switch it back to the unescaped stored value when the fallback branch runs. Only the template argument uses the escaped copy; the name used elsewhere keeps its current form.

Tests should cover four cases. A password change with a wrong old password returns FAIL/InvalidOldPasswordPassed instead of throwing. A failed login against an existing user returns empty answer and temporary-password fields, while a successful one still returns them. A request user name containing < or & yields well-formed XML with the name escaped. An empty request name falling back to a stored name containing an entity is not escaped a second time.